Every lobby test class builds the same fresh lobby by hand: a private data folder, a scene restart, the host, the opening commands, error-count capture and teardown. The copies drift apart and each new test file adds one more. One shared setup is wanted instead.

Today QuestReturnTests, like HostTests, LabTests, MonsterMenuTests and SkinBookTests, saves GAME_DATA_DIR and points it at a temp folder named with its own prefix plus a GUID. It restarts Scenes, creates a Host over a StringWriter, runs "wait 0.1" and "send UI_Tuto_Popup DesThis", and records EngineHost.ErrorCount. In Dispose it restores the variable and calls Scenes.Drop_Statics. SkinBookTests already differs slightly, building its Host at field initialisation, and several classes redefine gd, L, Shown and Label. I am moving all of this into one abstract base that takes the folder prefix, with output and host protected so subclasses keep using them. A plain helper method would still leave every class writing its own constructor and Dispose, so a base class fits better.

Dispose becomes virtual so that classes asserting no new errors can override it and call base.Dispose. errors cannot be readonly, because MonsterMenuTests runs one more command in its own constructor and records the count again. QuestReturnTests only passes "questtest" and keeps its own Gd property for now. The tests should behave exactly as before, each still in a folder of its own.